Customs office codes, and commodity codes elsewhere, carry a RegularExpression pattern that is meant to allow only whole codes, such as exactly 2, 5 or 8 digits. The pattern is an unanchored alternation, so whether a value passes depends on how the caller applies it. Valid 5- or 8-digit codes can be rejected, and bad values can slip through. The allowed lengths should hold on their own, for every consumer.

Right now CustomsCode uses the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". The comment says a check that matches the whole string is what makes it strict. That claim is fragile. Any consumer that uses a plain IsMatch would accept "101" or "123456", because the pattern only has to occur somewhere in the value. A whole-string check is probably not enough either if it only compares the first match. With leftmost-first alternation, "10130" matches "10" first, so a length comparison would then reject a valid 5-digit code. I want the pattern itself to state the rule. So I anchor it with ^ and $ and wrap the alternatives in a non-capturing group, giving "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". That way the anchors apply to every alternative, not just the first and last. Then I rewrite the comment to say that the anchoring is what enforces the lengths.

The same unanchored form appears on CustomsOfficeCode, DestinationCustomsOfficeCode, BorderCustomsOfficeCode and CommodityCode across several namespaces. CommodityCode needs the same treatment: "^(?:\d{2}|\d{4}|\d{6}|\d{8,10})$". I still need to search for any remaining copies. The setter keeps storing values without trimming, so a value with surrounding spaces still fails.

Tests should cover both the attribute and a raw regex match. "10", "10130" and "10130010" should pass. "101", "123456" and a 9-digit value should fail.